When the purchase summary by-category query fails, the report only logs a message without the exception details. The user sees nothing: no alert, and the grid keeps showing stale rows. The failure should be logged with its exception, the grid cleared and a clear alert shown.

In the ContinueWith after the category-summary query, a faulted task closes the toast, writes "查询采购汇总-类别汇总列表异常" to LOGGER without the exception, and returns. The cause is lost, and the UI gives no sign that anything went wrong. gridPanel still holds whatever the last successful query loaded, so a user could take old figures as the result of the new query. Other report forms have the same gap, so the fix should look the same in each of them.

I'll pass res.Exception to LOGGER.Error. Then, on the UI thread through UIControlSafeInvoke, I'll set gridPanel.DataSource to null and show a DialogForm alert with the same text. The continuation can run after the form is closed, so I'll return early if IsDisposed is true or IsHandleCreated is false. A test should fault the query and check three things: the grid is empty, one alert appears, and the logged entry carries the exception.